Swapping equipment between two monster cards on the defence page can break, probably because some card transforms are not ready when the swap animation starts. The animation should run cleanly, leave no exceptions in the log, and not leave extra show cards active.

The swap builds two replacement cards, after1 and after2, from NextShowCard and fills them with InitUnitCard. It then starts the ChangeEquipment coroutine with each card's cached rtTransform field. I suspect that field is not always set. My guess is that it is filled in a lifecycle callback that has not run yet on a freshly pulled, still inactive card. If so, the coroutine gets a null and fails partway through the animation. That would log an exception, and cards meant to be hidden again could stay active.

The fix with the smallest reach is to pass each card's own transform, cast to RectTransform, at this call site for all four cards. A UI card's transform is always a RectTransform, so the cast is always valid and never null. Another option is to make rtTransform lazy inside ScrollItemCard. That changes shared card code, and other callers that read the field would need a look first.

The tests should pin the outcome: no exception text in the log, and no show card left active after the flow finishes. The dealer flow now selects the hatched monster after the egg, and it should also run clean.